Stepping forward and backward between calibration panels in CalibrationController uses clunky cast-heavy enum arithmetic that is hard to read. The panel index should still advance and retreat by one step exactly as it does now, but expressed plainly, so the navigation code is easier to maintain.

HandleNext computes the next panel with `(CalibrationPanel)(int)(currentPanelIndex + 1)`. In C#, `currentPanelIndex + 1` on an enum already yields a CalibrationPanel, so the int cast followed by a cast back is a round trip that does nothing. HandlePrevious does `(CalibrationPanel)((int)currentPanelIndex - 1)`, which is likewise equivalent to subtracting 1 from the enum directly, and `var desiredPanelIndex` will still be inferred as CalibrationPanel. I'm dropping the casts and writing the plain enum arithmetic instead of, say, a helper for panel stepping, since the special cases in HandlePrevious (ChooseMeasurements being skipped, the SetCenterLine handling) already live in that method and need no new structure.

Behavior should not change, including out-of-range results: enum addition does not clamp, exactly as the cast version didn't, so any bounds handling in HandleCurrentPanelIndex or the skip logic stays responsible for the ends. A test should confirm Next and Previous still move one panel at a time and the existing skip rules still apply.